Extracting the company name from a category name fails on some inputs. If there is no space after the "||" separator, the first characters of the company name are cut off. If the separator sits at the very end, or the category name is null, it throws. Every category name should yield the text after the separator, or an empty string.

Today ExtractCompanyName calls CategoryName.IndexOf("||") directly, so a null CategoryName throws. When the separator is found, the method jumps four characters past its start. That assumes the format " || " with a space after it. For "Cat||Acme" the result loses the first two letters of "Acme". For "Cat||" the start index goes past the string's length, and Substring is called with a negative length, which probably throws ArgumentOutOfRangeException.

My fix is to skip only the two characters of "||" and let the existing Trim remove any padding. That covers both the spaced and unspaced forms. The start index then never exceeds the length, so a trailing separator gives an empty string. I will treat a null CategoryName as not found, which returns "". I am keeping IndexOf rather than switching to Split, so everything after the first "||" is still returned as before. Tests should cover "Cat || Acme", "Cat||Acme", "Cat||", a name with no separator, and null.